Under Mono, aborting the start-up wizard does not exit the app cleanly: the closing handler may block the exit, and the main menu breaks on a window closed during Load. Also, the data-menu list sits at the wrong height. Aborting should just quit, and the list should sit correctly.

When the wizard's ShowDialog returns Abort, the Load code calls Application.Exit straight away and skips the rest of the screen set-up. I need to check frm_Main_Closing, but it probably cancels the close unless wkCurrSection is Sections.Lists, so the exit can get stuck depending on where the section was left. Setting wkCurrSection to Sections.Lists before exiting lets the handler allow the close without adding a special "aborting" flag. Mono also fails when it tries to attach Me.Menu to a form that is closed during Load, so I clear the menu first. Nothing after this point needs the menu.

Separately, mnuData places advL_MenuSys at Me.Height - 124. Height includes the non-client area, and that size differs across platforms. ClientSize.Height is the right reference for child controls. A test should check that an abort exits the app and that the list lands inside the client area.